The VERAH hint dialogs shown for the VSST1555 and VSST1556 codes are created and shown modally but never disposed. Each time the hint appears, the form and its window resources are left for the garbage collector. These modal dialogs should release their resources as soon as they close, matching the cleanup being applied to other modal dialogs in the HausarztPlus module.

Today both branches create a WarningsDialog, call ShowDialog(AppRuntime.MainWindow), and let the local go out of scope. In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay alive until finalization. The VSST1555 dialog is tied to the ShowVerahOption setting under /System/HausarztPlus/. The VSST1556 one passes empty paths. Neither value is read after the dialog closes, so nothing needs to be carried out of the dialog. I will wrap each construction in a using block and leave the constructor arguments and owner unchanged. A try/finally with an explicit Dispose would also work, but using is shorter and matches the pattern I'm applying across the module's other dialogs.

The one thing to check is whether WarningsDialog persists the ShowVerahOption choice before or while it closes, and not in some path that runs after Dispose. That probably happens inside the dialog itself, but it still needs a look. A test should confirm that the dialog still shows for both codes, that the VSST1555 option is still saved, and that the form is disposed after it closes.